The player's scripted taps skip the game's real input path. A tk2dButton is pressed by starting its press coroutine directly, so a tap still lands when a popup covers the button and its camera takes no touches. It also lands on a button that is not actually reachable on screen. Now that covered screens turn their cameras off and hidden overlays stay active, the script should tap the way a finger does. It should also stop listing hidden overlays as on-screen sections, so that it reflects what a user can really touch.

Right now Click finds the named button in the visible sections. For a tk2dButton it calls btn.StartCoroutine(btn.coHandleButtonPress(-1)), which bypasses hit testing completely. The Scene code is changing: ShowPopup disables the camera of the screen underneath, ClosePopup re-enables it, and a hidden overlay stays active on layer 2 (Ignore Raycast) instead of being deactivated. Under that model, calling the press coroutine directly would still fire buttons that a player couldn't hit. The test would then hide exactly the bugs that the camera and layer rules are meant to expose.

So, for a tk2dButton, I convert the button's world position to a screen point. I use the section's camera, falling back to Camera.main when the section has none, and zero the z. Then I press the mouse there through EngineHost.SetMouse, step one frame, and release. tk2dButton then does its own raycast, camera and layer checks. NGUI buttons still get OnClick by SendMessage, and the disabled-button and missing-button messages stay as they are. Because hidden overlays are now active, the section listing must also skip any root whose layer is 2. Otherwise an overlay that is active but invisible would show up as a place to look for buttons.

Edge cases: a button whose centre is covered by something else gets that thing's hit instead, which is intended. Some buttons only get colliders from the builder now, for example the banner's GoStore and the MorePackageScene widget's OnBtnPurchase, so those need a look. A test should check that tapping a scene button under an open popup does nothing. It should also check that a hidden overlay's buttons are never found, and that a normal tap still fires exactly once.